In the parking-space script, the two branches that drive the progress bar each declare a local float called `item`. It holds the value the bar fills toward, but the name says nothing about that, so readers have to work backwards from the `MoveTowards` call and the completion check to see what it is for. The explanatory comment next to it repeats the vague name. I want the local renamed so its role as the bar's fill target reads at a glance, with the comment updated to match. Behaviour must not change at all.

Both angle-handling branches in this behaviour compute a float, then set `UI_Game.instance.progressBar.fillAmount` with `Mathf.MoveTowards` toward that value minus 0.3 plus `ji`, at `Time.deltaTime*0.6f`. Completion is checked once the bar is within 0.01 of the same expression. In the first branch the value is 1 when `angle + 20 > 360`, otherwise `(angle-180)/(360-20-180)`. In the second it is 1 when `angle < 20`, otherwise `(180-angle)/((360-20-180))`. In both cases it is the end point the bar settles on, before the offset and `ji` are applied, but it is called `item`. That name suggests a collection element or game object, not a target value.

I am renaming it to `endValue` in both branches. It is a method-local, declared separately inside each branch, so the rename cannot leak outside those blocks. Each branch has its own declaration and I update each one the same way. I considered pulling `endValue-0.3f+ji` into its own local, because the same expression appears twice per branch, once in `MoveTowards` and once in the tolerance check. That would be a real improvement, but it is a separate refactor, and I want this step to be a pure rename that is easy to check. The same goes for the duplicated formulas and the magic numbers such as `360-20-180`: I leave them as they are.

The comment above the first branch's `MoveTowards` call names the old identifier, so it has to change with the code or it will point at a variable that no longer exists. The other comments describe the 0.01 check and the 20-degree win window and do not mention the name, so they stay. I need to make sure no other member in this class is already called `endValue`, since a local with that name would hide it. That still needs a quick look, though it seems unlikely.

No behaviour moves, so a test only has to pin down that the bar still advances at 0.6 per second toward the same target for sample angles in both branches, and that the win path still triggers at the same point. Since every arithmetic expression stays the same, compiling cleanly plus a quick play-mode check should be enough.